Looking up content by verse range returns wrong results whenever a stored range crosses a chapter or book boundary. For example, a range from chapter 1 verse 20 to chapter 2 verse 5 is missed by a query for chapter 2 verse 1, because each of book, chapter and verse is checked separately instead of in normal verse order. Separately, several location-building paths crash when the database handle, the ePub resource container or an annotation's title is missing. Both matter because readers lose cross-references and media or the app stops outright. Range matching should follow verse order, and these missing pieces should be tolerated.

The verse range lookup selects ids from verse_ranges where the query either contains the start verse, contains the end verse, or lies wholly inside start..end. Each bound is written as three independent comparisons joined by AND: the book, the chapter and the verse must each pass on their own. The existing comment even admits this is not a lexicographic order. That works only when a range stays inside one chapter. When the stored range starts at chapter 1 verse 20 and the probe is chapter 2 verse 1, the test that the probe verse is at least the start verse fails, even though the probe is clearly after the start. Ranges that cross a book boundary break in the same way.

The fix is to express each bound as a true verse-order comparison. A probe is at or after a start when its book is greater, or the books match and its chapter is greater, or book and chapter match and its verse is at least the start verse. The upper bound mirrors this with less-than and at most. Written this way, each book and chapter value appears twice in the nested expression. I don't want to raise the bind count or rewrite the binding code, so I switch to numbered placeholders ?1 through ?18. A repeated number reuses the same bound value, and the numbering follows the left-to-right order of the old anonymous placeholders. That means the existing 18 bind values should map across unchanged. I still need to confirm the bind calls use indices 1..18 in that order.

I could instead compare a packed key such as book*K + chapter*M + verse. That depends on choosing safe multipliers and on columns I'd have to add or compute, and it hides the intent. The nested form keeps the schema untouched and reads directly as verse order. I also update the comment so it no longer describes the old field-by-field behaviour.

The other faults are null dereferences. When lDb is null, the content-class query calls CreateCursorFromQuery on it. The while loop that follows already tolerates a null cursor, so letting the cursor be null there is the natural guard. The verse-range loading path does the same with db and cursor c. I should check that the code after that point handles a null c the way the first loop does. In the media path, eRes.GetFileAtPath is called for both the image and the thumbnail. If eRes is null, both files become null, and I need to check that the later location construction accepts null files. In the bookmark cross-reference path, cAnnotation.GetTitle() can be null, so I pass null to SetTitle instead of calling ToPlatformString on it. That assumes SetTitle accepts null, which is worth confirming.

The inclusive edges must stay the same. A probe exactly equal to a stored start or end still matches, because the innermost comparisons keep >= and <=. Equal book and chapter with a smaller verse must still be excluded, and that falls out of the nesting.

Tests should cover a stored range spanning chapters, probed in its second chapter. They should also cover a range spanning books, a query range that encloses a stored range across a chapter boundary, and exact-boundary probes at both ends. A non-overlapping probe that the old query also rejected belongs in the tests, for example a later chapter with an earlier verse number. For the guards, I'd check that a null database yields empty results rather than an exception, and that an annotation with no title still produces a cross-reference.